While a ball is being carried over an empty backpack slot, the insert hint still shows, and pressing insert fails instead of doing nothing. Deselecting everything mid-move also leaves the move flag set without its item. Carried items should go back to their original slot.

When insert is performed, the handler checks `canOpenInsertWindow` and then reads `selectedItem.IsEquipped`. While a ball is carried over an empty slot, the insert hint is shown, so `canOpenInsertWindow` is probably true, but `selectedItem` is null there. Reading `IsEquipped` then throws. I'll add a null check on `selectedItem` before reading `IsEquipped`, so the press does nothing and no window opens. Separately, `DeselectAll` clears `selectedSlot`, `selectedItem` and `movingItem` but leaves `itemOnMove` alone, as its doc comment says. That leaves the handler thinking a move is active with no item to put down.

Rather than only resetting `itemOnMove`, I'll call `CancelMovement` at the start of `DeselectAll`. It probably already returns the carried item to its slot, so the item is not lost. I need to check that `CancelMovement` is harmless when nothing is being carried, because `DeselectAll` is likely called in many places. A test should cover the full sequence. It starts a move on a spare ball and presses insert over an empty slot, and the insert window must stay closed. Then it deselects and presses quick merge. At the end, `itemOnMove` must be false and the ball must be back in its original slot.